When the HCU configurator preserves its state and later restores it, the restore silently overrides the HC-SMU channel that was saved with the default channel. Changes made after preserving can also leak into the saved snapshot, or the reverse. The restore should bring back exactly the saved state, and the saved state should be independent of later edits.

Right now Preserve hands back the live this.preset object, so the caller's "snapshot" is the same instance the configurator keeps editing. Restore does something similar: it stores the caller's object directly. It then always calls SetHcSmu, which re-picks the default channel and discards whatever HcSmu the preset held. A round trip of Preserve then Restore therefore does not reproduce the state. It aliases it and then overwrites the channel.

My fix is to copy in both directions using the HcuConfiguration copy constructor. I'm assuming that copy constructor copies all fields, including HcSmu, so it still needs a look. I'll call SetHcSmu only when the restored preset has no HcSmu. That keeps the null-argument path, an empty configuration, ending with a usable default selection. Tests should cover three things: a restored HcSmu survives; editing the configurator after Preserve doesn't change the snapshot; and Restore(null) still selects a default channel.